Several Zink audio paths break in ordinary use. A second ZManager that destroys itself clears the live manager. A sound with no audio settings block throws when played. A DontRepeatLast that is not smaller than the clip count hangs Random and Weighted selection. Setting a filter frequency can switch on a filter the sound has turned off. Adding music layers fails when a default layer name is reused or no music source is free. Playback after a delayed 2D unpause is also affected. Each of these should behave sensibly, and tests should lock the fixes in.

The ZinkTests suite covers the happy paths, but each failure above points to a guard that is missing. ZManager's Quit returns only when Instance is null. So when a duplicate manager destroys itself, it runs Quit and sets Instance and Transform to null even though it was never the live one. The guard should check Instance != this. The test adds a "Second" ZManager, waits a frame, and asserts that ZManager.Instance and ZManager.Transform still refer to the first manager.

A null AudioSettings breaks two places. The direct Play(AudioSource) path and UpdateSourceAudioSettings both read fields such as Pan, Loop and SpatialBlend straight off AudioSettings. Volume and Pitch already cope with null, so I will fall back to a fresh ZAudioSettings in both places. That keeps one idea of the defaults instead of scattering null checks. The test nulls the settings and plays the sound through the pooled 3D path, the 2D path and a direct source. It expects volume and pitch of 1.

In the clip selector, the Random and Weighted cases loop until LastPlayedCheck passes. When DontRepeatLast is at least the number of clips, every index is excluded and the loop never ends. I will clamp the window to itemNum - 1 so one clip is always allowed. Rejecting the setting, or silently ignoring repeats, would change behaviour for sounds that are configured correctly. The test runs both modes with two clips and DontRepeatLast of 2 and checks that consecutive picks differ.

For filters, setting a frequency on the controller turns the filter on. UpdateSourceAudioSettings enables the filter from the sound's switch first and then writes the frequency, so the frequency write overrides the switch. I will AND the sound's flag back in after the frequency is set. The test writes frequencies to a controller directly and reads them back. It then gives a sound a low-pass frequency of 5000 with the filter left off and expects 22000f back, probably the value the controller reports when the filter is off. The lead/body/tail logic needs two changes. A lead-in with no clips should leave State alone so the body is not played a second time. UnPause2D should clear Paused, probably so the chain can move on to the tail. The test plays a short body with a tail through UnPauseDelayed2D. It asserts that the tail clip ends up on the source with a spatialBlend of 0.

ZMusicHandle.AddLayer has two problems. First, it uses the result of RunLogic without a null check, so it throws when every music source is in use. Like Play, it should simply return. Second, the default name is built from layers.Count. After "layer 1" is stopped, the next name comes out as "layer 2", which is still taken, and layers.Add throws. I will step forward to the next unused number. The test adds two layers, stops "layer 1", and adds a third. It checks that only the first layer's clip stopped, then adds six more layers to drain the pool, asserts the pool's available list is empty, and checks that handle.Volume still reaches the third layer.

ZUniqueList also gets a test. After setting an item through the indexer, Contains and Add should reflect the new item, and the replaced one should count as absent. I still need to look at whether the indexer setter updates the list's uniqueness tracking.